On Mono the settings window loses choices the user has made. Opening the regex test dialog from the regex tab quietly turns off the watch-folder option, the hot-key choice and the ticked regex rows, and those False values are then saved. Picking the hot-key radio also does not enable the hot-key box or disable the window-title box until the settings are loaded again. Settings should survive the test dialog untouched, and the radio should update its boxes straight away. The end-to-end UI test should check both, rather than working around them.

Today each text box's Enabled is bound to a config flag with OnPropertyChanged: WatchFolderTextBox and SelectFolderTextBox to the folder flags, HIDHotKeyTextBox to HIDWindowUseHotKey, HIDWindowTitleTextBox to HIDUseWindowTitle, and the regex rows to their entries' Enabled. Under Mono, ShowDialog disables the owner window while the regex test runs. A two-way binding treats that as a user edit and writes False back into the config. The existing test admits this: it clicks HIDWindowHotKeyRadioButton only after the dialog, with a comment saying the dialog pushes the boxes back.

The fix is to leave those Enabled bindings one-way. Setting them to DataSourceUpdateMode.Never keeps the boxes following the flags without ever writing to them. The checkbox and radio Checked bindings stay two-way, since they are real inputs. For the regex rows, the bindings are built one at a time. Rather than editing each one, I can walk RegexTableLayoutPanel.Controls after they are added and switch every binding whose PropertyName is "Enabled" to Never.

The second problem is that Mono refreshes no other binding when a property is written. HIDWindowUseHotKey and HIDUseWindowTitle share one stored key, so setting one changes both. A binding to the other property, or an Enabled binding on a text box, stays stale. I plan to add HIDWindowUseHotKeyChanged and HIDUseWindowTitleChanged events, and raise both from either setter so the binder picks up the change. The DNC pair stores one key the same way, so it gets the same treatment. The folder enable properties probably need a look too.

The test should pin down both fixes. Click the hot-key radio and tick WatchFolderCheckBox before the dialog opens. Then assert that HIDHotKeyTextBox, WatchFolderTextBox and RegexTextBox1 are enabled and HIDWindowTitleTextBox is not, both right away and again after AnswerRegexTest returns. Finally, check that the saved config holds "True" for HIDWindowUseHotKey, WatchFolderEnable and ItemEnable0, next to the existing Output0 and Sample0 checks.